The random checks in BackgroundScene (ProcessStartupFlags, LoadConfig3 and similar handlers) each go through a different absolute-value helper, AbsoluteValueA, AbsoluteValueD or AbsoluteValueE. Nothing explains why they differ, which makes the code hard to follow. They should all use one agreed helper so the checks read and behave consistently.

Today ProcessStartupFlags wraps its AddRandomOffset(1, 1) result in GameHelper.AbsoluteValueE, and LoadConfig3 wraps NextRandomOffset(1, 7) in AbsoluteValueA. Each then compares the result to zero before changing ParticleCount and related state. The value assigned to ParticleCount in LoadConfig3 already goes through AbsoluteValueD. The partial class is spread over several files, and the same mix shows up in LoadConfig, ReceiveItemPacket, UpdateDialogPhase and others. I am settling on AbsoluteValueD for these checks, since the ParticleCount assignment in LoadConfig3 already uses it. A few spots in those files also use B or C, and those still need a look. For a zero test, any true absolute value gives the same answer, so the switch should not change behaviour. I still need to confirm that AbsoluteValueA and AbsoluteValueE really return |x| and have no side effects.

In this file the job is only these two guard conditions. The other partial files change in step: the draw helpers move from MathUtils to GameHelper.AbsoluteValueB, and the entity list is cleared through EmptyList. A test should pin two things. First, the guard fires exactly when the random offset is zero. Second, negative offsets never trigger it.